The pilot portrait code that picks a personality and falls back to "pilot_personality_default" uses an awkward negated equality check to test whether the chosen personality has a controller for the pilot model. It is hard to read. It should read as a plain "not null" test, and the fallback must behave exactly as it does today.

In PilotViewBase the personality is resolved from personalityOverride, then from the pilot's own personality, then from the default key. It is kept only if it is non-null, its overrideControllers contains pilotModel.key, and the stored controller is not null. That last test is written as !(… == null), a double negative that hides the intent. I'll rewrite it as … != null. This is purely about readability. The controller values are probably Unity objects whose == and != overloads agree, including for destroyed objects, so the condition's truth table does not change. I'm keeping the ContainsKey guard ahead of the indexer, because the indexer would throw on a missing key.

I'm not restructuring this into TryGetValue. That would be a reasonable cleanup, but it touches more than the one confusing expression. A test should check three things. A personality with a null or destroyed controller for the model still falls back to the default. A personality with no entry for the model also falls back. A personality with a valid controller is kept.